Some locals carry numbered placeholder names, such as `kept1` in the filter index's match method and `cells2` in the supplier report row builder. These names say nothing about what the variables hold, which makes the code harder to read and review. They should get descriptive names, with behaviour left exactly as it is.

In the match method of `FindFilterIndex`, `kept1` is the list of owner Guids collected while walking the prebuilt order. It is filled from `uids[owner]` only while its count is below `limit`. `total` keeps counting past that point, and both values go into the returned `FindFilterMatch`. The trailing digit suggests a second list that does not exist, so `keptUids` says what it holds. I am renaming rather than restructuring because the loop is already correct: the page stays stable, and the cap on the list versus the uncapped total is deliberate.

The same cleanup applies to `cells2` in `SupplierReportRunner`, which becomes `rowCells`. Every use of each variable in its method has to be updated, including the return or constructor call, and I will check that the new names do not clash with anything in scope. Since no logic changes, the existing tests on match totals, the limit, and report rows should pass unchanged. No new test is needed.